When the camera scanning indicator's target speed changes quickly, or the indicator object is destroyed during a speed transition, tweens pile up and keep running. They can fight each other or touch a destroyed object. Each speed change should replace the previous transition, and destruction should stop it.

Right now the targetSpeed setter fires a fresh DOTween.To each time it runs. That tween takes actualAnimatorsSpeed from its current value to _tatrgetSpeed over 1 s with OutSine. Nothing keeps a handle to it. If the target changes twice within a second, both tweens write through the same setter every frame and the older one keeps fighting the newer one. OnDisable also sets targetSpeed back to 1, which starts yet another tween while others may still be running. If the MonoBehaviour is destroyed mid-tween, the setter closure keeps running against a dead component and its animators.

I'll keep one Tweener field. Before starting a new tween I kill the old one, and I kill it again in OnDestroy. That seems simpler than SetLink or tracking tweens by id, and it keeps the reference explicit. Killing it without completing is right, because the new tween starts from whatever the current speed is. A test should change targetSpeed twice in quick succession and check that only the latest target is reached. It should also destroy the object mid-tween and check that nothing throws.